Two retail maintenance paths have no test coverage. The first is deleting operations and user logs by creation date. A row stamped exactly at midnight on the day after the chosen end date has to survive. A row late on the end date itself has to be deleted. The second is the generic read helpers for operations and logs, which take a filter, an ordering and a limit. They have to return the matching rows in the requested order. Regressions in either path would silently lose data or return wrong lists.

OperationsDeleteByCreationDate on SysOperations and LogDeleteByCreationDate on SysDiagnostics both take a start date and an end date. The intent is that the end date is inclusive for the whole day. That is the risky boundary. If the end bound is built as "end plus one day" and compared with less-than-or-equal, a row at exactly 00:00 on the following day is deleted. If the time part is simply dropped, a row at 23:59 on the end date survives. I want a test that seeds one operation and one log at 23:59 on the end date, plus one of each at midnight the next day. After both deletes, exactly the midnight rows should remain. Reading back through OperationsByIdGet and LogByIdGet with zero bounds gives the full remaining set, and I compare IDs.

The second area is HlpDb.OperationsGenericGet and HlpDb.LogGenericGet. Each takes a raw WHERE fragment and an ORDER BY fragment, and LogGenericGet also takes a log type as its first argument. It is easy to break these by how the clauses are joined, for example a missing space or a missing "WHERE". A filter combined with an order is the case most likely to hide that. I seed two operations with empty command results and assert that "Id DESC" returns them newest first. I also read one log with a non-null message filter, passing 1 for the log type. I am assuming 1 maps to the user log, but that is worth confirming against the DiagnosticsType values.

Each test uses a fresh catalog from db.NewCatalog so the seeded rows stay isolated. Only the test file needs to change. If either test fails, the fix belongs in the helpers themselves.